Fields added to a form dialog through its Add* methods (text box, check box, check list box, password, combobox, radio group, date picker) never show up in the dialog. Only elements passed to the constructor are rendered. Two further problems: a text box value is stored only when the box loses focus, so the last edit can be lost if the dialog closes while the box is still focused. And a date-only picker shows a time part. Added fields should appear, every edit should be kept, and date-only pickers should show just the date.

Right now `OldFormDialog` calls `GenerateDialog()` once, at the end of its constructor. That call builds the two-column grid from whatever is in `DialogFormElements` at that moment. Every Add* method only inserts a new element into the dictionary and returns it, so nothing added afterwards ever reaches the layout. The class summary and the constructor comment describe this limitation openly. I still treat it as a defect: the whole point of the Add* API is to put fields into the dialog.

The smallest fix the code allows is to call `GenerateDialog()` again at the end of each Add* method, after `DialogFormElements.Add` and before the cast-and-return. That keeps the constructor path unchanged and needs no new entry point that callers would have to learn. Another option is to build the layout lazily, just before the dialog is shown. That would avoid repeated rebuilds, but it would change when the layout exists, and I would need to check every place that touches the dialog before showing it. Rebuilding per Add is simple and correct for the handful of fields these dialogs hold. Because `DialogFormElements.Add` throws on a duplicate key, a failed Add never reaches the rebuild, which is the behaviour I want.

Rebuilding means the grid and its controls are recreated each time. The event handlers look up the element by key in `DialogFormElements` when they run, rather than holding a stale control reference. So state lives in the element objects, not in the controls. I should still confirm that `GenerateDialog` fully replaces the previous content and does not append rows twice. I also need to confirm that it seeds each editor from its element's current value, so nothing entered or preset before a later Add disappears. The row order depends on dictionary enumeration order, which the existing comment already flags as insertion order only while no key has been removed. Add* never removes keys, so appended fields should land at the bottom.

The text box write-back is a separate issue. The handler on `LostFocus` copies `Text` into the `TextBoxFormElement`. If the user types and then closes the dialog with a keyboard shortcut or button without focus moving first, the element can miss the final edit. Switching the same handler to `TextChanged` stores every change immediately, so the element always matches the box. It may also fire when the initial text is set, which only writes back the same value. I will update the comment above the handler, and the comment on `dialogFormElementName`, which currently speaks of LostFocus handlers.

For the date picker, `DatePickerType.Date` sets `Mask = "s"`. That is the sortable date-time pattern, and the existing comment admits it shows a time part. The short date pattern "d" is what a date-only mode should use. The `Time` case with "T" stays as it is. I should check whether the editor also needs a mask-type setting for "d" to behave, but the "s" assignment works without one, so a plain switch of the mask string is probably enough.

Tests should check several things. An element added via each Add* method after construction appears as a labelled row in the dialog. Typing into a text box updates the returned element's `Text` without any focus change. Adding several fields keeps earlier values and does not duplicate rows. A `Date` picker uses the "d" mask while `Time` keeps "T". I will also rewrite the class summary and the constructor comment so they describe the rebuild behaviour.